Stream updates sent to the native side for the test orders stream leave their key unset. That holds for inserts, upserts and removes alike. The consumer therefore cannot tell which order each update refers to. Every update should carry its order's key so that changes and removals apply to the right entry.

Right now the code builds an ApiNativeMethods.StreamUpdate in two places. For inserts and upserts it sets the type from is_change, the buffer length and the pinned buffer address. For removals it sets type REMOVE and buffer_len 0. Neither place assigns key, so the field keeps its default. A REMOVE with no payload and no key carries nothing that names the entry. Likewise an UPSERT cannot be matched against an existing row unless the native side decodes the buffer, and it probably does not.

The fix is to fill key in both constructors. For item-based updates I take it from test_orders_stream_key(item). In the removal path a key variable is already in scope, so I use that. The field is an int and the key's type differs, hence the cast. I still need to check that keys fit in an int. A test should assert that every emitted update, including REMOVE, has the key of its order, and that the key of an upsert matches the key of the earlier insert for the same order.